The case-key request for a locked door sends the door's network object id under the wrong parameter of `Session.Request`. The host side probably cannot locate the door, so the key never unlocks it. The request should deliver the door identifiers where the receiver reads them, so native locked doors open with a carried case key.

In `CaseKeys`, once a player aims at a locked door, the code records the door, throttles repeat requests with `nextRequest`, logs how many `KeyItem`s the player carries, and then calls `Session.Request("casekey", door.NetworkBehaviourId, id: ...)`. It passes the object id, formatted with the invariant culture, as the `id` argument. The handler for "casekey" probably reads the object id from the request's text payload, not its id field. It then never sees the door's object id, and the unlock quietly fails. The log line would still look correct, which hides the bug.

I'll fix the call site by passing the same string as `text:`. Changing the handler to read `id` could break other request kinds that use that field the same way. I'll leave the behaviour id positional as it is. I still need to check the host-side "casekey" handler and any other callers that use `id:` for a similar payload. A test should assert that a casekey request round-trips both the object id and the behaviour id, and that the door unlocks.